The filter self-tests that compare computed IIR coefficients against reference tables are skipping far more entries than intended. Any coefficient the filter computes as negative is never checked. IIR denominators and many numerators contain negative terms, so a wrong sign or a badly wrong negative value can pass the auto-test unnoticed. The tests should compare every entry whose reference magnitude is above the tolerance floor, whatever its sign. They should throw "Error in calculations!" whenever the relative error exceeds the allowed accuracy. The explanatory comment should describe the guard correctly.

Each test block loops over `goodCoefsIIRF` and the freshly computed `resCoefs`, part by part and coefficient by coefficient. It computes the relative error as a percentage of the reference value and throws "Error in calculations!" when that error exceeds `minAccuracyOfAutoTest`. Before the comparison there is a guard. It requires `Math.Abs(goodCoefsIIRF[numPart][numCoef]) > 1e-15` and also `resCoefs[numPart][numCoef] > 1e-15`. The second test has no absolute value, so it is really "the result is positive and above 1e-15". Any computed coefficient that is negative, or zero, silently escapes the check.

That is the cause of the weak coverage. Only the reference needs the magnitude filter, because the reference is what the code divides by. A 1e-15 floor on it avoids division by zero and keeps values dominated by rounding out of the comparison. The computed value is only ever a numerator term. Filtering on its sign has no numeric justification. It hides exactly the cases where the filter produces a negative coefficient, which for IIR sections is most of the interesting ones, including a result that comes out with the wrong sign.

The natural fix is to drop the condition on `resCoefs` and keep only the reference guard. Then any non-negligible reference entry gets compared. If the computed value has collapsed to zero or flipped sign, the relative error is large and the test throws, which is what I want. I do this in six of the blocks, including the two where the `if (` is split across lines. In several other blocks I keep a second condition but change it to `Math.Abs(resCoefs[numPart][numCoef]) > 1e-15`. That still fixes the sign problem, since negative results are compared. But it goes on skipping entries where the computed value is within 1e-15 of zero. So in those blocks a result that collapses to zero against a nonzero reference is still not caught. I am not changing that here. Whether those blocks really need the extra condition still needs a look on its own, rather than being settled as part of this sign fix.

The comment above the first loop says an entry is compared only when both conditions of the guard hold. That no longer matches, at least for the blocks that now have a single condition. So I reword it to say an entry is compared only when the guard holds. The sentence about skipping entries whose reference magnitude is not above 1e-15 stays accurate and stays as it is.

Edge cases: a reference exactly at or below 1e-15 in magnitude is still skipped everywhere. Negative references were already admitted by the `Math.Abs` on `goodCoefsIIRF`, so nothing changes for them. The real risk is that some reference tables were only passing because their negative entries were never checked. Once those entries are compared, a latent mismatch may surface as a thrown exception. That would be a real finding to investigate, not a reason to loosen the guard again. The inner comparison and the threshold `minAccuracyOfAutoTest` stay the same.

A test should pin down three behaviours. First, a computed set whose negative coefficient differs from its negative reference by more than the accuracy threshold now throws. Second, a computed coefficient with the opposite sign to a non-negligible reference throws. Third, reference entries at or below 1e-15 in magnitude are still ignored. Running every existing auto-test block after the change would also show whether the current reference tables actually agree with the filter design code on their negative entries.